Calculating the invoice-line control totals fails when any line leaves P_11A (line net value) empty. The field is optional in the JPK FA schema, so such lines are valid input. Checksum calculation should treat an empty P_11A as zero instead of throwing.

CalculateFakturaWierszCtrl sets LiczbaWierszyFaktur to the count of FakturaWiersz rows. It then sums WartoscWierszyFaktur by casting each row's P_11A cell directly to decimal. The existing comment admits the mismatch: the field is optional, yet every row must hold a decimal or the cast fails. A document with a line whose P_11A is unset therefore can't get its checksums calculated, even though it is a legal document. I want missing values to contribute 0 to the sum. The row count stays as it is, so such lines are still counted.

The fix is to read the cell's Value as a nullable decimal and coalesce null to 0m. The direct cast goes through whatever conversion the cell type defines, and that conversion probably doesn't handle null. Reading Value with "as decimal?" also maps any non-decimal content to 0, which is lenient. I accept that because the cells should only hold decimals anyway. I'll rewrite the comment to say empty cells count as 0.

A test should keep the example of 50.00, 30.00 and 20.00 giving a count of 3 and 100.00. It should also add a row with no P_11A and check that the count rises to 4 while the value stays 100.00.